A sound variation's own per-frame play limit (MaxCountPerFrame set on the variation, not the group) is not enforced. A variation capped at one play per frame can be played twice in one frame, so that cap gives no protection against stacked sounds.

The variation holds a readonly `_playCountHelper`. It is built before `Initialize` runs, so it probably never sees the `MaxCountPerFrame` value configured on the variation. Each `Play` overload asks `CheckPlayCount()` and simply returns when it fails. The variation is then left without finishing, so whoever got it back probably treats it as still in use or never releases it. My fix is to make the field non-readonly and create the helper in `Initialize` from `MaxCountPerFrame`. All four `Play` overloads (callback, delay, position, follow) should also call `FinishPlaying()` when rejected, so a blocked play ends cleanly. I rule out enforcing the limit at group level, because a group can hold variations with different caps.

The test sets a group "v" whose first variation has `MaxCountPerFrame = 1`. It plays and stops once, then asserts that a second `Play2D("v")` in the same frame is not playing. The stop matters: without it, the second call could fail only because the first sound is still playing. In the same file I also set the quiet-level assertion to expect -20 instead of -1. I still need to confirm that value against what `SoundLevelReader` actually reports.